The averaging code in AverageCalcs is hard to read. The per-step loop pulls red, green, blue and density readings into locals named list, list1, list2 and list3. The alert helper takes two parameters called item1 and item2, so nobody can tell which one is the reading and which one is the average. GetAverage also stores its result in a throwaway local before returning it. I want these names to say what they hold so the density and alert logic can be reviewed and maintained safely. Averages, spread flags and alert results must not change at all.

Inside AverageCalcs, a local GetAverage function divides the sum by the count. A loop over steps then filters each of the four cross-density collections by step and projects Item2 into an array. When that array has any elements, the loop adds a tuple of the average and a flag to the matching dictionary. The flag is true when max minus min exceeds 0.02m. A separate local GetAlert returns false if either nullable argument is null. Otherwise it returns true when the absolute difference exceeds 0.02m. The logic is fine. The trouble is the naming. list, list1, list2 and list3 only tell you their order, and item1 and item2 in GetAlert hide which argument is the reading. The comment above GetAlert already talks about "a reading" against "the average", so the code should use those same words.

I'll rename the four arrays to redValues, greenValues, blueValues and denValues, after the collections they come from (crossRedDensities and the others). I'll rename GetAlert's parameters to reading and average, in that order, because the body computes the first minus the second. Order doesn't change the result, since the body takes Math.Abs, but the names should still match what the call sites pass. In GetAverage I'll return numbers.Sum() / count directly. That removes the intermediate local, which also shared the name average with the locals in the loop. I'll keep the per-colour blocks as four separate blocks. Merging them into one helper over the four collections is tempting, but it is a bigger structural change than a naming cleanup, and it would mix two kinds of change in one review.

Every occurrence has to move together. That means the Any() guard, the GetAverage call, and the Max and Min inside the tuple constructor for each colour. One stale reference would either fail to compile or, worse, point at another colour's array. The existing comment in the red block, with its 1.20, 1.23, 1.21 example, stays where it is. GetAlert's call sites keep working because they pass arguments by position. I still need to check whether anything elsewhere passes item1 or item2 by name.

Behaviour stays identical. The guard still rejects empty arrays before GetAverage runs, so the division by count can't hit zero through this path. Nulls in GetAlert still return false. Both thresholds remain strictly greater than 0.02m, so a spread of exactly 0.02 is not flagged.

Tests should pin the worked examples from the comments. Readings of 1.20, 1.23 and 1.21 should average to about 1.2133 with the flag set. GetAlert on 1.18 against that average should return true. A step whose spread is exactly 0.02 should not be flagged, and a null on either side of GetAlert should return false. All four colour dictionaries need coverage so that a mixed-up rename would be caught.